When the slam intro animation is replayed, the label and bottom bar return to where they started, but the container holding the intro animation does not. It stays wherever the previous run left it, so a second or later playback begins from the wrong place and looks broken. Every replay should start with the container in its original position, just as the label and bar do.

At present, AwakeManual records the main label's local scale and world position and the bottom bar's world position. InitaliseAnim restores those values before each replay. m_IntroAnimContainer is never recorded, so if the animation moves the container, probably through a tween elsewhere, that offset carries into the next run. The fix follows the existing pattern: capture the container's starting transform once in AwakeManual and write it back in InitaliseAnim next to the label and bar resets. The updated comment should list the container too, and should keep the requirement that AwakeManual runs before InitaliseAnim, because otherwise the stored value is just a zero vector.

I use localPosition rather than position for the container. It is a container, probably parented under some UI root that can shift, and restoring its offset from that parent is more robust than forcing an absolute world point. The label and bar stay on world positions as they are now. A test should play the animation, call InitaliseAnim again, and check that the container's localPosition equals the value it had at AwakeManual.